When a new tax payment challan is saved, the per-employee split rows in TaxPaymentProject sometimes attach to the wrong challan. If another user saves a challan at about the same time, the split rows can end up under that other payment, which leaves one challan with no breakdown and another with extra rows. The split rows must always belong to the challan created in the same save, whatever other sessions are doing. Saving an edit to an existing challan already uses its known ID and should behave as it does now.

The insert path builds one SQL batch. It first inserts the TaxPayment header row from the values in the hashtable. It then loops over the employee split data table from the session and adds one INSERT into TaxPaymentProject for each row whose TAmount is above zero. Each of those child inserts takes its TaxPaymentID from IDENT_CURRENT('TaxPayment'). The comment above that code says outright that this returns the latest identity of the table from any session, and that the batch has to run right after the header insert to get the right value.

That is the cause. IDENT_CURRENT is not tied to my connection or my batch. If another session inserts into TaxPayment between my header insert and any of my child inserts, the child rows pick up the other session's ID. The timing window is small, so the fault shows up rarely and at random, and it gets more likely as more users save at once. The fix needs an ID that comes only from my own insert.

SCOPE_IDENTITY() is the right source. It returns the identity produced in the current scope and session, so a trigger on TaxPayment or another user's insert cannot change it. I won't call it inline in every child INSERT, because once the first TaxPaymentProject row is inserted, SCOPE_IDENTITY() would report that table's identity if it has one. I still need to check whether it does, but it's better not to rely on that. So right after the header insert I'll capture the value once into a batch variable, @NewTaxPaymentID, declared as NUMERIC(38,0) to match what SCOPE_IDENTITY() returns, and use that variable in every child insert. I'm not using @@IDENTITY because a trigger on TaxPayment that inserts elsewhere would throw it off. An OUTPUT clause would also work, but it would mean restructuring how the batch is built and run, which is more than this fix needs.

There are a few edge cases. The DECLARE goes right after the header insert, outside the session-table checks, so it is always emitted. When there is no split table or every amount is zero or negative, the variable is declared and never used, which is harmless. The approach depends on the header insert, the DECLARE and the child inserts all running as one batch. A T-SQL variable does not survive past its batch, and SCOPE_IDENTITY() is bound to the scope of the header insert. So I should confirm that whatever executes sSQL sends it in one call and does not split it on newlines or batch separators. The rule that drops rows with zero or negative amounts stays as it is.

The update path already inserts child rows with Conversion.C.Int(hsh[Constants.TaxPaymentID]), the known ID of the challan being edited, so its SQL does not change. I'll only reword its comment, which currently contrasts it with the IDENT_CURRENT approach, so that it doesn't point at something that no longer exists.

A test should save a new challan with several positive split rows and one zero-amount row. It should check that every TaxPaymentProject row it creates carries the new header's TaxPaymentID and that the zero row is missing. To cover the actual bug, the test should insert into TaxPayment from a second connection while the first batch is running, or add a test trigger on TaxPayment that inserts into an identity-bearing table. The child rows should still point at the first session's header. A save with no split rows should also succeed.